Two detector tests check less than they seem to. The ROI test lets boxes be off by up to 3 pixels, which could hide ROI-offset or rounding errors. The failed-load test does not actually check that the network is left unloaded after a rejected device type.

The ROI test runs `net.Process` on a 100×80 image with ROI `new Rect(10, 20, 80, 40)`. It checks labels "left" and "right", then uses `AssertNear` with a tolerance of 3 to compare each returned box against the drawn object. With synthetic objects and an exact ROI, mapping back to image coordinates should land within a pixel. A slack of 3 could hide a wrong ROI offset or a scale or rounding slip, so I am tightening it to 1. Labels and the 0.9 score checks stay as they are.

In the error test, `PreProcess(image)` already throws `ArgumentNullException` for this `image`. The later `Process(image)` assertion expecting the same exception therefore probably only hits the argument check again. It says nothing about what `LoadNetwork` did when it rejected `(EnumDeviceType)1` with `ArgumentOutOfRangeException`. What matters is that a failed load leaves no half-loaded network behind. So I am replacing that assertion with one that `net.NetworkLoaded` is false.